The label editor's pending-state records name the same thing differently. One says Variant, another V, and one uses E for the element. That makes the code that clears a stop or settles a clamped drag harder to read and easy to mix up. The names should be consistent throughout the view.

Today `_otherStop` and `_settle` expose the variant they refer to as `Variant`, while `_othersRetry` uses the terse `V` and `E`. When a tile is chosen, `_otherStop` is cleared if its variant matches `_tiles[index].Variant`. After a clamped placement drag, `_settle` yields a variant and an element that go to `_session.Draft.FindEdit`. All three hold the same pairing, probably a variant key and an element. So I am giving the variant member one name, `Key`, and spelling out `Element`. Then the pattern matches and the `FindEdit` and `ScheduleOtherSettle` call sites read the same way.

Behaviour must not change. The equality test against the tile's variant and the `Element: { } e` null guard keep their meaning, and only the member names differ. Every place that constructs or deconstructs these records, in this view and its other partial files, has to move to the new names, or the build breaks. I also want a look at where the `_dq` dispatcher field now lives. A test should pin down that picking a tile whose variant matches the parked stop still clears it, and that a clamped drag still settles on the right element.